The count of classic CPC inks, 27, is written out as a bare number in several dialogs, including the import dialog's ink-limit message and the color picker's swatch grid. It should come from one shared place next to the classic palette, so the UI can't drift from it.

In the import dialog, the info text takes its ink limit from `resultPalette.Machine`. When the machine is `MachineKind.Classic` it uses a hard-coded 27, and otherwise it uses 4096. That number then goes into `Import.OptimalInfo` next to `format.InkCount`. The color picker repeats the same 27 as its loop bound when it builds swatches through `HardwareColor.Classic(i)`. Nothing ties either copy to the table that `HardwareColor.Classic` actually indexes. If they ever disagree, the picker would read past the table and the import message would be wrong.

I'll put a single count on `HardwareColor`, since it already owns the classic palette, and use it in both places. The 4096 for the other machine kind stays a literal in this dialog. The picker's grid stays 9×3, which only fits while the count is 27. Its comment still says 27 and 0–26, so that needs another look. A small test should pin the count to the length of the classic table and check the import info text for a classic palette.